The Subchain view file, along with many others in the StartUp and Windows projects, carries a long tail of `using` directives for namespaces it no longer touches. This makes dependencies look wider than they are, clutters the headers and keeps IDE "unnecessary using" warnings alive. The goal is to trim the directives down to what each file actually needs, with no change in behaviour.

At the top of the Subchain view file there are directives for `RENNOTIA.Common.Tcp.Base`, `RENNOTIA.Model.FilterModel`, `Melrorix.Controls.Global`, `Melrorix.Present.ViewModels`, `Melrorix.StartUp.Enums`, several `Melrorix.StartUp.Views.*` namespaces (Controls, MarketingStyle.Account.Change, SubchainCompose, SubchainCompose.Preview, SubchainModel.Page, Checkbox), and `Melrorix.Windows.FilterModel` and `Melrorix.Windows.FuncControl.Operate.Exp`. As far as I can tell nothing in the class body resolves a type through any of them. I keep the rest: RENNOTIA.Bll and its Filter, Implements and Interfaces namespaces, Model.Entity, SaveSetting, MelrorixEnum, the Subchain.Preview and Subchain.Add views, ExportLogic, MyControl.Filter, and the `ModelService` alias. Those are the ones the code leans on.

The risk is a missing type or a lost extension method, not compile speed. Removing a namespace can also remove a name clash, which is harmless. The real danger is that a type or extension method came only from a namespace I cut. Some sibling files need more care. Where `MelrorixEnum` is both a namespace and possibly a type name elsewhere, I add an alias to `RENNOTIA.Model.MelrorixEnum` so the reference stays unambiguous. Where `ReadCSVBase` or `RENNOTIA.Common.Setting` are really types whose members are used unqualified, `using static` replaces the namespace import. These are not options here: the Subchain file keeps its plain `RENNOTIA.Model.MelrorixEnum` import. The check is a clean build of the whole solution with no new warnings, plus a quick smoke run of the Subchain view.